In the menu view model, the request object built for fetching the user's personal details is named as though it were a device-token request. That misleads anyone reading or debugging the personal-details refresh into thinking the wrong payload is being sent. The variable should be named for what it actually carries, with no change to the request's contents or to how it behaves.

The method gets the login details and builds a JObject called ReqForDeviceToken. It fills it with UserID, LanguageType "English" and RefreshDateTime, where RefreshDateTime is the last-refresh date stored for API id 206. It then passes that object, along with ApiConstants.GetUserPersonalDetails, to GetUserPersonalDetailsAsyncFromAPI. Nothing about device tokens is involved. The name was probably carried over from a similar request elsewhere, and it makes the code read as though a device-token payload goes to the personal-details endpoint.

The fix is to rename the local to ReqForPersonalDetails. That matches the endpoint constant and the API service method it feeds. The object is a local, so only its declaration, the three Add calls and the one argument at the API call need to change. The keys, the values, the lookup of ElementAt(0) on SelectWithApiID(206), and the null/empty handling of the response all stay exactly the same. Because behaviour doesn't change, no new test is needed. The existing test or manual check of the personal-details refresh should still send the same three fields. I still want to look at whether other view models copied the same misleading name, but I'll leave them untouched here.